The battle test for running out of crystals only confirms that the shop panel turns on after waiting a fixed number of frames. It should also show that the panel starts hidden, actually displays the shop list, and hides again once the player closes it.

Right now the test accepts "not enough crystals", waits 30 frames, checks that `battle.shopPanel` is active, and then sends OnClick straight to `shopPanelESCButton`. A fixed frame count is fragile. Being active does not prove the shop list loaded inside the panel. Calling SendMessage directly skips the normal click path. The scene table now builds the battle core's shop panel as a switched-off object that holds the same shop list used by the Shop scene, plus the close button. That makes stronger checks possible.

I'll look up the BattleController before the battle is lost and assert the panel is inactive at that point. After the positive answer, I'll run until a ShopItemController exists, because that means the list has actually filled in. Then I'll click `shopPanelESCButton` by name and assert the panel is hidden again. The existing "not enough crystals" and give-up answers that follow stay as they are.